The business library no longer builds now that the user and role types are folded into the main BeldeRen namespace. This file still imports the old namespace and has a couple of compile errors. It needs to build again with the same import and delete behaviour.

This file still has a using for BeldeRen.Users, which probably no longer resolves once those types live directly in BeldeRen. The import loop assigns cmd.ExecuteReader() to SQLDR, but nothing in scope declares SQLDR. Delete() is marked override, and the base class probably offers no overridable Delete to match. I drop the stale using, in line with the other files. I declare SQLDR as a local SqlDataReader rather than adding a field, because it is opened and closed within the one method. I remove override instead of adding a virtual Delete to the shared base class, which other types inherit from.

One thing still needs a look. Code that calls Delete through a base-class reference would stop reaching this method, so I need to check callers. A test should confirm the project compiles. It should also confirm that Delete still commits only when every equipment row and the job are deleted, and rolls everything back when the result is false. The list of import items built from the reader should be the same as before.